When there are fewer icons than icon slots, the random icon bar hangs while it loads. DuplicationCheck keeps retrying for an unused icon that does not exist. The bar should fill only as many slots as there are icons and leave the rest empty. Clicking an empty slot should do nothing.

Today the setup loop walks every entry in icon_positions and calls DuplicationCheck(i) for each one. DuplicationCheck keeps retrying until it finds an icon index that no earlier slot uses. Once every icon is already taken, no free index is left, so the retry never ends and the scene freezes. The fix is to stop the loop once it reaches icons_count as well as the end of icon_positions. Slots past that point keep no sprite. I also restate the DuplicationCheck doc so the requirement is clear: the index passed in must be below the icon count.

Empty slots raise a second problem. link_index[0] starts at -1, and the slots the loop skips probably keep a default that has no icon behind it. If GameLinks finds a value below zero in link_index for the slot it is handed, it indexes icon_info with it. So GameLinks should return early when k < 0. A test should cut icon_info down to two entries with three slots and check three things: the scene opens within a timeout, only the first two slots have sprites, and clicking the empty slot adds no new opened URL.